Reading purlin records from the memory-mapped store has two problems. With BIM enabled, the filler ID remap is looked up by the material ID when it should use the filler ID that was just read. Separately, a failed purlin read is swallowed: the read still reports success and hands back a half-filled record, so bulk loads end up holding partial purlins. Failed reads should be visible to callers, and bulk loads should skip them.

In the reader that fills the filler fields, the code reads IDpt_Filler into robjData.FillerID. When vblnBIM is set, it then looks up partIdMap using vintMatID. That key is wrong. The map is meant to translate part IDs, so the lookup should use robjData.FillerID, with the mapped value replacing it on a hit. Also in this file, GetData_PurlinMMF wraps its whole read in a try. Its catch is empty, so a missing key in mappedFileCache or boltFiles leaves robjData only partly set, and the method falls through to return true. The bulk loop that walks mtypMMF_Main entries calls it and adds every result unconditionally, so partial purlins end up in rcolData.

I could log inside the catch and keep returning true, but then callers still cannot tell a bad record from a good one. Instead, the catch will reset robjData to a new Records.Purlin and return false. The bulk loop will add a record only when the call returns true. Other callers of GetData_PurlinMMF that ignore the return value probably need a look, since they would now receive a default record instead of a partial one. The comments describing the old behaviour have to be updated too. Tests should cover three cases: a BIM remap keyed by the filler ID, a missing cache or bolt file key returning false with a default record, and the bulk read leaving out the failed IDs.